Every test helper that boots the client builds its own SG2Instance object and adds the manager components by hand. Each one takes the fake server only to copy its auth header name onto the client. The copies have already drifted apart: one adds SG2Client and SG2PurchaseManager, another adds Client and PurchaseManager, and they add components in different orders. Boot and start should set up the managers the same way the real scene does, without a server argument.

Today QuestPlayTests.Boot resets the Engine, picks or reuses a persistent data path, then builds a GameObject named SG2Instance. It adds SG2Client, whose authHeaderName it sets from server.AuthHeader, and then ClientResourceManager, SG2PurchaseManager, UserHelperHistoryManager and SG2Instance. Phone.Start does the same inside its registered "Entrance" scene, with different class names and SG2Instance added first. I plan to move that shared setup into one place, Player.Scenes.Managers(). Both helpers would call it, and the server parameter would go away. Managers() probably has to provide the auth header name itself now, so that needs a look. The idea is that the test player builds its managers in one place instead of once per test file.

Every caller then has to change. That covers the Boot calls in each test here, the relaunch calls that pass only dataPath, FullParty, and every Phone.Start. The relaunch tests are the ones to trust. They should still reload the master data, the asset list, the user and the saved quest from the same data path, and a later status should still send the list versions. That shows the shared setup finds the persisted files just as the hand-built object did.